When a UI is torn down, its per-frame update subscription is left registered, and the loaded prefab is not unloaded once an instance has been made. Teardown should unsubscribe the update callback and let prefab destruction actually release the prefab asset, so closed UIs stop ticking and stop holding memory.

The reset/teardown path in UIBase clears counters, Sign and the listMEventHandles, but never touches updateHandle, so any callback registered on UIBaseConfiger.UpdateBeat stays there. A destroyed UI probably keeps getting update calls, and a reused instance could end up registered twice. I'll remove it from UpdateBeat when it is non-null and then null it, so running teardown a second time is harmless.

The second problem is in the instantiation path. After building the instance it sets _orginalGameObject to null, and the comment there admits that destroyPrefab then only unloads a prefab that was never instantiated. So every prefab that was actually used leaks. I'll keep the reference and update the comment. I still need to confirm that destroyPrefab unloads exactly once and that nothing else relies on the field being null after instantiation. A test should check that UpdateBeat no longer holds the handle after teardown and that destroyPrefab releases a prefab that has been instantiated.